Two UI tests are flaky or give weak signals. The comment test opens an empty comment page and counts rows right after sending, so it cannot tell whether the list loaded at all, and it asserts that the beat has exactly one comment of any kind. The playlist test starts acting on the page before the user's playlists have loaded. Make both tests wait for loaded data and check exactly the intended effect.

Today the silent-artist comment test opens the CommentPage of a beat that has no comments. It clears and completes the entry, types "now", clicks Send, then waits for the IxrirexListView to show one templated item and asserts that Comments(beat) holds a single entry. An empty start is a poor baseline. A list that never loads and one that loads late both pass through zero, so reaching one item says little about the load. I want to seed a comment first by posting "first!" from the artist to /comment, and wait until the list shows that one row before typing. That proves the initial fetch worked. After sending, I wait for two rows. The server now holds two comments, so a plain single-comment assert would fail. Instead I assert that exactly one comment has userid equal to IxrirexConstants.USER_ID. That pins the empty-text submit as sending nothing, and the "now" submit as sending exactly one comment from the current user. I also fetch the list once and reuse it rather than calling Find on every poll.

The playlist test has the same race. It grabs the list and immediately answers the dialog and clicks "Create Playlist", which probably runs while the playlists are still loading, so a late refresh can clobber or confuse the new row. Waiting until Row(list, "My Likes") is non-null ensures the initial data is in place before the test acts.